The app can freeze when a race is stopped right as the timing thread reports a start or stop: the window stops responding and has to be killed. In lap-count mode, the remaining-laps box is wrong once more than 59 laps remain. For example, 74 laps left shows "残り14周". The result-copy button also becomes enabled when the race ends, even though it should not be enabled at that point. Races must stop without freezing, and the lap display must show the true count.

icTagThred_StartEvent and icTagThred_StopEvent marshal to the UI with Invoke, so the calling thread blocks until the status label changes. That caller is a race mode's timer thread, and it may be holding the mode's lock. If the user presses stop at that moment, the UI thread waits for that same lock inside the stop path. The timer thread then waits on the UI thread, and neither moves: a deadlock. I could make the stop path avoid the lock, but that lock belongs to other code and probably guards more than this. Switching both handlers to BeginInvoke removes the wait at its source. The old comment wanted the label to match the thread's state before the thread continues. I give that up. Ordering still holds, because the stop notification is also queued after the start, so the label cannot end up showing "started" after a stop.

In lap-count mode the remaining laps travel as whole seconds of a TimeSpan. The display reads time.Seconds, which is only the seconds component and wraps at 60. I should use (int)time.TotalSeconds instead, keeping the "00" format so 5 still shows "05". The same value probably also reaches frmBbs further down, and that path needs a look.

The stop handler currently sets btnResultCopy.Enabled to true. I will drop that line. Where the button is enabled otherwise still needs checking.

Tests should show that a stop arriving while the timer fires no longer hangs, that 74 remaining laps shows "残り74周" and 5 shows "残り05周", and that the result-copy button stays disabled after a stop.